The lost-HP damage handler, SDC152_Damage, is hard to read and review. Its local variables have meaningless names: num and num2 for HP values, num3 for the running lost-HP total, num4 and num5 for the effect's filter parameters, and flag and flag2 for which sides count. A comment even refers to the "num4/num5 filter". Anyone checking the faction rules or the damage formula has to trace each name back to where it is set. Please give these locals descriptive names and update the comment to match. Skill behaviour and damage values must stay exactly the same.

SDC152_Damage finds its targets and reads four effect parameters. Through PP_WhereF and PP_WhereM it reads the faction and a second filter value, and through PP_WhereV and PP_WhereU it reads a percentage-like value v and a unit u. It then adds up missing HP into a long. Faction 1 counts the acting pet's own side, 2 the opposing side, 3 both, and 4 only the acting pet itself. In PVP it reads side totals from Mode. In PVE the player side comes from Mode and the other side is summed per pet from a second SC_FindTargets call. The unit then turns the total into damage: a percentage of it for u 1, a multiple of it for u 2, the raw value for u 3, and 0 for anything else.

The logic is fine, but the names hide it. num and num2 are the out targets of GetHP, which are current and maximum HP, given that the code subtracts num from num2 to get lost HP. num3 is the lost-HP total. num4 is the faction, and num5 is the value passed as the characteristic argument to the filtered SC_FindTargets overload. flag and flag2 mean "count own side" and "count other side". I want the names to carry those meanings: hp, maxHp, lostHp, faction, characteristic, countOwnSide and countOtherSide.

I'm keeping this a pure rename. The code invites other clean-ups, such as merging the PVP branches by player and enemy or pulling the repeated max-minus-current into a helper. But each of those risks changing evaluation order or quietly changing behaviour in a method that decides combat damage. With a rename only, the before and after can be checked line for line. hp and maxHp keep their role as reused out targets for GetHP, both for the acting pet under faction 4 and for each pet in the PVE loop. Every argument order stays as it is, as do the long accumulation and the casts.

I need to check a few things. The new local names must not shadow fields or properties on CoreGameSystem. Names like hp, maxHp or faction could plausibly exist on a partial class this large. Shadowing would still compile but would make later edits confusing. So I still need to search the other parts of the class before settling on them. I'm also deliberately keeping the existing calls exactly as they are: the Mode calls with their current arguments, GetPlayerHPMax(true) paired with GetPlayerHP(false), and the enemy equivalents.

Beyond the locals, the comment above the PVE loop has to change from "num4/num5 filter" to "faction/characteristic filter", or it will point at names that no longer exist. The comments on the faction meanings and on the unit examples stay accurate without edits. Nothing outside this method should need touching, since only locals change.

A test should confirm the behaviour is unchanged. With 400 lost HP, v of 25 and u of 1, the damage should be 100, as the existing comment says. The other cases worth covering are u 2 multiplying by v, u 3 passing lost HP through, and an unknown unit giving 0. Faction 4 should count only the acting pet. Faction 3 in PVP should add both sides whichever side the pet is on. In PVE, the per-pet sum should fire for an enemy pet with faction 1 and for a player pet with faction 2.